Reloading the patient list from a folder where the list file is missing or unreadable currently wipes every patient and clears the current patient. A failed reload should leave the list and the current patient exactly as they were, so a bad path doesn't silently lose state.

Right now ReloadPatientList calls patientList.Clear() before LoadSettingsFile. It also nulls currentPatient in the catch block. So when the read throws, the list is already empty and the current patient is gone. The existing test ReloadOfAMissingFileLeavesNothing even asserts that emptiness. I want to load the XmlDocument first and clear only once it is in hand. I also want to drop the null assignment in the catch, so a failed read changes nothing.

The test has to cover both branches. It saves a list containing Ada as current into a "records" folder, then adds Alan so the in-memory list differs. A reload from "records" should give back just Ada Byron, which proves a good read still replaces the list. A reload from "nowhere" should keep Ada Byron, and CurrentPatient should still be the same Ada instance.